Stopping the front-side ZheWei communication can fail on Linux, where the UDP socket is not connected and shutting it down throws. When that happens the socket is never closed or disposed. Stopping should always release the socket, as the existing comment already promises.

The stop path logs the start of closing the front ZheWei link, then calls FrontAOI.Shutdown(SocketShutdown.Both), then Close and Dispose. The comment says errors during close are ignored, but nothing guards the Shutdown call itself. FrontAOI is a UDP socket used with ReceiveFrom/SendTo, so it is probably never connected. On Linux, Shutdown on an unconnected socket throws. That exception skips Close and Dispose, so the socket stays open and the "成功关闭" log never appears. The worker loops depend on the close to unblock, so they may stay stuck.

I'll wrap only the Shutdown call in its own try/catch that swallows the exception, so Close and Dispose always run. I won't drop Shutdown entirely, because on platforms where it succeeds it still helps wake the blocked calls. I also won't widen the catch around Close. I'll update the comment to say why. Whatever try/catch surrounds this block should still be checked. A test should stop an unconnected UDP socket on Linux and check that no exception escapes and the socket ends up disposed.